Damage display breaks in several ways. A deadly blow throws when the scene has no close-up camera, when it should simply shake the battle camera. When several damage payloads are merged into one action, the action ends as soon as the first payload's final hit lands, cutting off the later payloads. If the target dies while earlier combo hits are still waiting, the action ends at an early hit instead of the last one. And a combo hitting both hp and mp shows all the hp numbers first, then all the mp numbers, rather than each hit's hp and mp together.

Right now the deadly-blow branch calls GameObject.Find("CloseUpCamera").camera.enabled directly. In a scene without that object this throws before the else branch that shakes the other camera can run. A null check in the same condition is enough: a missing close-up camera falls through to the existing else path, just as a disabled one does.

Ending is the bigger problem. For each hit the coroutine gets a flag marking it as the last one, computed as i == listPoints.Count - 1. That only looks at the hits of the current payload, so with merged payloads in datas, every payload's final hit counts as last. I'll require index == datas.Count - 1 as well. Two early exits also call EndAction without checking that flag: the one taken when action/die is already 1, and the zero-hp path after waiting on FlyAwayCtr.IsEnd. Either one can end the whole action from an earlier hit of a combo while later hits are still scheduled. Both should only end the action when isLast is set. The earlier hits still leave early with yield break, because they have nothing to play, but they no longer finish the action. I prefer this to tracking a counter of finished hits, since the last-hit flag already exists.

Splitting points per hit currently creates a new mapping for each type and each piece. With hp and mp over three hits, nPoints ends up holding six single-type entries, so the hp hits are scheduled before the mp hits. Instead, the first type processed should create one mapping per hit in both nPoints and nValues, and later types should write their key into the mapping at index i. The nPoints.Count == i check relies on every type having the same piece count and being filled in order. That holds here because count is shared, but it is a probable edge to keep in mind.

Tests should pin down several things. A type-4 blow with the close-up camera destroyed should finish and enable ShakeCtr on the combat camera. A mixed hp/mp combo should produce interleaved HP, MP numbers, with both numbers of a hit sharing the same delay. Two combined payloads should run past the first payload's end. A three-hit combo whose target gets action/die set right after Play should not be ended at 0.3 seconds, but should still end eventually.